The collision shape keeps a private list called concaveList that holds every line segment and every concave vertex, but not circle vertices. It is returned by GetNonConvexFeatures. The name is misleading. Segments are not concave, and the accessor already calls these features non-convex, so anyone reading collision code can assume the list holds only concave vertices. Rename the field so it says what it holds and matches the public accessor. Behaviour must not change.

Right now the shape builds four parallel feature lists. convexList takes ConvexVert instances. The list named concaveList gets every Lineseg created in the segment generator and every ConcaveVert created in the concave-vertex generator. Circle verts skip that list on purpose, and the doc comment on GenerateCircleVert says so. GetNonConvexFeatures hands the list out. So the field name says "concave" while its contents and its only accessor both mean "not convex". That gap is the whole problem. A reader working out why a segment turns up when iterating "concave" features, or whether to add a new feature kind there, is misled by the name.

I'll rename the field to nonconvexList so it lines up with GetNonConvexFeatures. The uses I need to update are the declaration, the constructor initialisation, the two Add calls in the segment and concave-vertex generators, the accessor's return, and the mention in the GenerateCircleVert summary comment. I'll keep the trailing comment on the declaration saying circle geometry is excluded, because that is still true and useful. The other option is renaming the accessor to match the field, but that pushes the wrong meaning onto callers and changes public API. Splitting the list into segments and concave verts would change behaviour. Both are worse than a private rename.

Since the field is private and only the accessor exposes it, nothing outside this class should need changes. Still, I'll grep the project for any leftover textual mention of concaveList in comments. No behaviour changes, so no new test is needed. The existing collision tests should still pass, and the list's contents and order stay the same: segments and concave verts in generation order, with no circle verts.